The story battle result test stops at the result modal and then checks the server save. It never walks the player through the first clear's rewards. The battle scene shows the first clear's dust in an achieved window and then the stage's info on a description page. If either step breaks (a missing prefab, a thrown exception, or the result flow not resuming), the test does not notice. The test should tap through both rewards, check what each one shows, and confirm the result screen continues to its win confirmation with no exceptions.

Today BattleResultTests plays the CPU battle to its result. It asserts that the guardian power was tapped, the opponent is dead and the story result modal exists. It then goes straight to ServerSession.LoadPlayerData and checks the stage clear and the dust. The first-clear flow between those points is never exercised. That flow is an AchievedWindow showing the dust, followed by an AchievedDescriptionWindow page with the stage's info, after which the result should go on. Until now the scene wiring probably could not even build that page, because the `_descriptionModalPrefab` name tells no component. The other work maps such prefabs to their parts, so the test can now reach it.

After the modal appears, I'll find the AchievedWindow and assert that its CurrentReward is of type Dust. Then I call OnClickScreen and find the AchievedDescriptionWindow. Its `_titleText` (read through the MenuScene.Get reflection helper) should equal the stage info title. The story scene fixture gains that title as BattleStageInfoTitle, so the test doesn't hard-code "Summoning sickness" twice. Next I click next and run a few frames so the animations settle.

The test should then pin down several things. The achieved window reports IsFinished. The story modal's `_winConfirmAreaHandler` object is active, which proves the result resumed instead of hanging behind the rewards. EngineLoop.Exceptions is empty. I'll use exceptions as a check because a swallowed error in a coroutine would otherwise pass silently. The server-save assertions stay after this, and the class summary should also mention the rewards.